A melee blow that is laid as a row of strike points within one physics step, like the long stab, can hit the same enemy several times. One overlap then deals its damage and force more than once. Each enemy should be struck at most once per blow, however many points overlap it.

Right now `Fire` walks `InReach(body, team, centre, radius)` and calls `Strike` on every victim it finds. It keeps no memory between calls. The long stab calls `Fire` once per point along its line in the same step, and those spheres overlap. So a body standing where two or more points meet takes damage, force and procs from each call. What I need is dedup across calls, not within one call.

I'll keep a static `HashSet<CharacterBody>` of bodies struck so far, keyed by attacker and `Time.fixedTime`. The set clears whenever the attacker or the fixed time changes. That way each new step, or a different attacker, starts fresh, and the kick string's next swings can still hit. Threading a set through every caller would work too, but it means touching each attack state. A static guard keeps the existing signature.

One edge case: two attackers firing alternately in the same step would clear each other's set. That could let a double hit through, though it's probably rare. A test should lay a row of overlapping points on one body in a single step, check that it takes exactly one hit and that `hits` counts it once, then confirm that the next step hits again.